The Mistlands summoner (OverlordT6S) stores its loot configuration in fields named `_overlordT7CDrop1` through `_overlordT7CDrop6`. They sit in an "OverlordT7" region, even though no OverlordT7 creature uses them. Anyone reading or extending the drop code is misled and needs comments to work out which creature the loot belongs to. The summoner's loot settings should be plainly identified as its own.

Right now the config holder has an OverlordT6S region with enable, spawn and level entries. Its doc comment says the summoner has no drop entries. The next region, OverlordT7, holds only six `ConfigEntry<string>` drop fields. In the config setup, `OverlordT6Summoner` binds "Loot Drop 1" to "Loot Drop 6" under `_overlordT6SSect` into those `_overlordT7CDrop` fields, with a comment warning that the loot has to be read from there. The Overlord drop setup passes them to `Helper.SetOverlordDropList`. Behaviour is correct. The trouble is the naming, which only holds together because of comments. I'll rename the fields to `_overlordT6SCDrop1` through `_overlordT6SCDrop6` and retitle the region as the summoner's drops. I'll also fix both doc comments so the OverlordT6S one points at its drop entries and the drops one at its health in Levels and Health, and drop the warning comments in setup.

The other option would be leaving the names alone and just polishing the comments, but the misleading identifier would stay. The section name, key names and default strings stay the same, so existing user config files still map onto the same keys. The rename only touches C# identifiers. Every reader of the old fields has to move to the new names, including the drop-list call in the Overlord drop setup. I should search the project for any other remaining `_overlordT7CDrop` reference, since a missed one will fail to compile. A check worth doing is that the summoner still drops the configured defaults, such as Coins and BlackCore, after the rename.